The planet's surface radius of 44 is typed out as a bare number in many places. These include drone spawning near the monolith, rock placement, building slots, fields, plants and the surface-distance check. Changing the planet's size means hunting down every copy, and any copy that gets missed puts objects off the surface. The radius should be defined once.

In the Monolith drone loop, the spawn position is the planet centre plus a vector rotated to the monolith's angle, give or take 10 degrees. Its length is 44 plus Random.Range(15, 20). The 44 here is the Elysium surface radius. The same literal appears in the energy rock placement, the Architecture slots, Fields, Plants and ElysiumPlanet.DistanceToSurface. GravityObject has a similar hard-coded 550 for gravity. None of these copies are tied together, so resizing the planet silently breaks the spawn offsets. I'm replacing each 44 with a shared SC.ELYSIUM_RADIUS constant, and 550 with SC.GRAVITY, on the SC class all of them already use. I don't want a per-file constant, because that would keep the duplication.

The drone offset stays relative. Drones keep spawning 15 to 19 units above the surface, so if the radius changes they follow it. Random.Range(15, 20) is the int overload, so the upper bound is exclusive. The comment's "59 to 63" already matches that. A test should check that the constant equals 44 and that drone spawn distances from the centre stay within radius plus 15 to 19. Comments that still say "44" are probably worth revisiting.